Several enemy and skill behaviours only show up from Level4-4, but the play tests have no way of reaching that level. Tests need a way to clear every earlier level in order so that they can start on Level4-4. That would let them cover bombs, medics, absorbers and bomb defense there.

The test base class keeps cumulative arrays of level names to clear before PlayLevel starts a later level. ToLevel1_5 builds on ToLevel1_4, and ToLevel1_7 adds "Level1-6" and "Level1-7". Nothing goes past world 1. The new tests spawn medics, absorbers and HexRing3 on "Level4-4". To get there, a run has to clear all of world 1 including its boss, then worlds 2 and 3 with their bosses, then Level4-1 to Level4-3.

I will keep the same pattern and extend ToLevel1_7. I will add "Level1-Boss", then build "Level2-1" to "Level2-6" and "Level3-1" to "Level3-7" with Enumerable.Range instead of spelling out every name, and add "Level2-Boss", "Level3-Boss" and "Level4-1" to "Level4-3". The counts of 6 and 7 must match the real level lists, which I still need to check against the game's level data. A wrong name or count would probably make PlayLevel fail or start the wrong level. The Level4-4 tests themselves show whether the path is right.